The Preview menu item in the file grid does nothing when clicked, and double-clicking a file row does nothing either. Users should be able to open a preview of a file, with its text, hex view and properties, from either action. Files larger than the configured preview size limit should show the existing "too large to preview" warning instead of opening the preview.

Right now f_ToolStrpMnuItmPreview_Click has an empty body, and the grid setup wires AfterCheck, ColumnHeaderClick and MouseWheel on p_dataGridView but has no DoubleClick handler. The pieces for a preview probably already exist: eExtractFile hands back an extracted path for a FileID and name, a Preview form has a ShowPreview method, and Common.Message.PREVIEW_LARGESIZE_MEESAGE and Common.AppSettings.MaxFileSizeToPreview are available. I'll fill in the menu handler. It first checks m_objFile.ActualSize against the limit. If the size is strictly greater, it shows the alert through SysUtil.ShowAlert and returns before extracting anything. Otherwise it extracts the file, calls ShowPreview and opens the Preview form modally. Exceptions go to LogError, the same as elsewhere in the file.

For double-click I'm subscribing dataGridView_DoubleClick in the grid wiring. That handler still needs a look to make sure it sets m_objFile from the clicked row and ends up on the same preview path, so the size check is not duplicated.

Tests should double-click a small text file and assert the preview shows the text, a hex dump and the name, extension and size properties. They should also check that a file one byte over the limit raises only the alert and never opens the Preview form.